The GUI test classes each carry their own copy of the same setup and plumbing. Every class repeats the same scaffolding: the shipped-language setup, the temp-folder creation, the raw HecDssFile calls to write input series, lookups of controls and menu entries, the timer that answers dialogs during a click, and the loop that waits for a compute run to close. The copies have already begun to drift, for example in how controls are found. I want that shared plumbing in one place so each test reads as what it checks. The tests' behaviour and assertions must stay the same, including the batch-recalculate tests.

In BatchRecalculateTests the constructor builds its temp folder inline and constructs a clsLanguage with the GARNEMEX file. It then opens a HecDssFile and calls ZSRTS three times with "CFS" and "PER-AVG". SingleRun creates an EFMCompute, sets its properties, and hooks Close to a flag. It calls Init_Now and then spins on Application.DoEvents with Thread.Sleep(10) until the flag is set. AnEmptyOutputFolderIsRefused starts a Windows Forms timer that scans Application.OpenForms for visible MessageBoxForm instances. It records each one's msgbox_text and clicks its first button, and it does this while cmdApply's click runs. The class also keeps a private Find helper. RelationshipTests and MainFileTests carry near-identical copies of the language, folder, DSS and menu code. Their Find walks AllControls where this class uses Controls.Find, so the copies already differ.

The new shared module gives me DefaultLanguage, NewTempFolder, WriteDss, Find and ClickWithDialogs, and it probably also gives RunCompute. Here I swap each piece in. WriteDss defaults units to "CFS" and type to "PER-AVG", so the three site series need only path, start and values. One point needs care: WriteDss opens and closes the DSS file per call, where the constructor used to open it once for all three records. I'm assuming ZOPEN on an existing file appends rather than truncates. RelationshipTests already relies on that for its second record, but I should confirm it when the three records are read back.

For the compute wait, all the property assignments move into the object initializer, BackgroundImageFileName, OutputDSSFile, ProjectName and ModelData included. That works because they were plain setters assigned before Init_Now. RunCompute must hook Close before calling Init_Now, pump messages until closed, and hand back the same instance so the existing Using disposes it. I still need to check that RunCompute does exactly that. The assertion on AllOK and the return of LastOutputXMLFilename stay as they are.

For the dialog test, ClickWithDialogs hands over every visible form on this thread except the owner, not just message boxes. So my callback has to check for MessageBoxForm itself and ignore anything else. Otherwise it would try to click the first button of some unrelated window. The helper keeps the once-per-form set, so the per-test setSeen goes away. One difference is that the shared helper skips forms that need Invoke, which the old inline loop did not. That should not matter, because the message box comes up on the UI thread.

I'm extracting rather than moving everything into a base class. The test classes already implement IDisposable with their own teardown, and a module of free functions is the lighter fit for VB. The old inline timer could also be kept as-is, but then the drift between copies stays. Using Controls.Find for the shared Find throws on a missing name rather than returning Nothing. That matches what this class did before.

What has to hold afterwards is that the tests assert the same things. The batch test still expects exactly one message equal to EFM_RM.GetString("01470"). SingleRun still produces a valid output XML per B part. The site series values, k times the base plus k, are unchanged. Running the class after the edit, and alongside the other refactored classes, should pin down both the DSS append behaviour and the dialog filtering.